The finishing line reacts to anything that enters its trigger, not just the player. It also runs again when the player re-enters after winning. The level should only complete, unlock, pay earnings and show an ad when the player crosses the line. A second crossing must not pay the reward again.

Right now `FinshingLine.OnTriggerEnter` only checks that its own game object is tagged "FinishingLine". Any collider, such as a stray object, can complete the level, write the unlock flag and earnings, and clear `onceAd`. A player who re-enters after the win panel is up also runs the reward logic again. I'll add two conditions to the outer check: the collider's tag must be "Player", and `winPanel` must not already be active. The ad block sits outside that branch, so it gets its own "Player" tag check. An ad could also be gated on the win panel, but the `onceAd` flag already limits ads to one, so the tag check is enough. The doc comments should then say "player's entry" instead of "trigger entry".

In the existing test, a non-player entry should come first. It must leave `WinningCanvas` inactive and show no ads. After the player's first entry, earnings are 691. A second player entry must keep earnings at 691 and the ad count at exactly one.